Cloning one of the inference engine's fuzzy variables does not reliably give back an engine fuzzy variable, so the copy can lose the engine-specific behaviour, such as using the engine's fuzzy set class for its sets. A clone should be the same kind of variable as its source.

The TIEFuzzyVariable constructor sets FuzzySetClass to TIEFuzzySet.MetaClass.Instance, so variables built directly get engine fuzzy sets. Clone, though, probably creates its copy through a class reference. The only reference I can count on today is TIFuzzyVariable's, which would give a plain TIFuzzyVariable with the base set class. The fix is a nested MetaClass deriving from TIFuzzyVariable.TIFuzzyVariableClass. Its instance type handle is TIEFuzzyVariable, and its CreateInstance(Name) calls new TIEFuzzyVariable(Name), so the constructor's set-class setup runs for clones as well. I parent it on TIFuzzyVariable.TIFuzzyVariableClass.az. That name is unclear, so I need to check it is the base class reference. I follow the pattern TIEFuzzySet already uses rather than overriding Clone, so other code that creates variables through class references benefits too.

I still need to confirm that TIEFuzzyVariable reports this MetaClass as its class reference, so Clone actually uses it. A test should clone a TIEFuzzyVariable and assert that the result is a TIEFuzzyVariable, that it keeps the name, and that sets it creates are TIEFuzzySet instances.